The upload services do not agree on what the two porting modes are called. Depending on the file, the same idea appears as ConChangeTracking/SenzaChangeTracking, Delta/Base, DELTA/FULL or Export/Import. That makes it hard to tell which mode a service handles and easy to pass the wrong one. Callers should choose between one shared pair of names, ChangeTracking and AllTables, in every service, including this menu time-slot one. Each mode should keep its current behaviour.

This service switches on cloudPortingType. The ConChangeTracking branch asks ChangeTrackingPortingService.GetChangededTable for PIZTabMenuFasceOrarieChangeTracking rows and passes ConChangeTracking again as an argument. It sets ChangeTrackingTotaleModificheEntita to the row count, then calls ExecuteAction for each row with a DueKeyWrapper whose only int key is item.id, and returns the list. The SenzaChangeTracking branch builds a PIZTabMenuFasceOrariePortingService and picks the matching table with FirstOrDefault. Any other value falls through and returns null. The sibling services express the same two branches with different member names, which is the inconsistency I am fixing.

I am renaming the cases to CloudPortingType.ChangeTracking and CloudPortingType.AllTables, and I am also changing the argument passed to GetChangededTable so it does not still use the old name. I am not adding aliases to the enum, because that would keep the mixed vocabulary alive. The import becomes using static VelroVel.Cloud.Core.FwkEnumeratori. That suggests FwkEnumeratori is a type that holds the enum rather than a namespace, and I still need to confirm its declaration. Every other caller that uses the old member names has to change together with this file, or the build breaks.

The fall-through to null and the per-row id key must stay exactly as they are. A test should check three things. First, ChangeTracking sets the total and calls ExecuteAction once per row with that row's id. Second, AllTables goes through the porting service. Third, any other value returns null.